In the encounter phase-end handling, the local holding the contender data built for the ReadyForReport state has the generic name `list`. That hides what it carries. Give it a name that says it is the contenders' data, with no change in behavior, so the flow is easier to follow.

When StartEncounterNextPhase returns false, the code asks BuildContendersDataForState for the contenders that still need to move to ReadyForReport. If that collection is not empty, it wraps it in an OrderSetEncounterContendersState with the encounter GUID and posts the order. The collection is stored in a variable called `list`, which only says what container it is and nothing about its meaning. Nearby comments already talk about contenders being in the target state, so the code and comments read out of step.

I'm renaming the local to `contendersData` so it matches the element type, EncounterContenderData, and the constructor argument it feeds. The three uses are the declaration, the Count > 0 check and the order construction, and all three must change together. Nothing else changes: the empty check still skips posting when every contender is already ready, and the order arguments stay the same. Being a local rename, it needs no new test. Existing behavior, where an empty result posts no order, should still hold.